Several scenario action commands (PlayAnim, BattleField, FilmView, BlackScreen, ShowText, ShowUI, NpcTalk, ShowRewards) do not run the behaviour scripts expect. BattleField in particular can leave a player walled in by one-way blocks, or leave unfinished waves counted as alive, when the fight ends or the player leaves early. Each command should run its intended routine so cutscenes and battles finish cleanly.

Today the action dispatcher sends each of these commands to a coroutine named after the command itself: PlayAnim, BattleField, FilmView, and so on. Those handlers are probably placeholders or older routines, not the real ones. BattleField is the worst case. When a battle field ends or is abandoned, the one-way blocks have to come down, and every phase that was never fought has to be recorded as dead. Otherwise later triggers that wait on those phases never fire. I am adding a leave helper that calls _SetOneWay(false, ...) and then EnsurePhaseDeads. BattleField will go through the object-appear routine, _ActObjAppear, which should call that helper on both the normal exit and the early exit.

I am changing only the targets in the switch. Keeping the old names and rewriting their bodies would also work, but it would hide that these are different routines. The new targets are _PlayAnim, _ActObjAppear, Film2Line, FilmLine, WaitFilm, WaitHideUI, WaitGotKids and WaitPopupReward. I still need to check that each one exists and takes a TriggerBase. Some pairings need a second look. WaitGotKids for NpcTalk has an unclear name, and ShowText maps to a film wait. Once nothing calls the old handlers, they can probably be deleted. A test should leave a BattleField partway through and check two things: the one-way blocks are cleared, and every remaining phase reads as dead.